When a player opens the ranking match screen, only the ranking overview is loaded. Nothing tells the player how the last season ended. The end-of-season report and any reward they earned never appear. The screen should show the season's report when one is pending, then the reward if there is one, and then leave the player on the usual overview.

Right now RankingView's show path calls the "GetRankingOverview" API and passes the RankingOverview result to SetOverview. Nothing else is fetched, so a finished season's report and reward have no way onto the screen. I plan to call "GetRankingSchedule" instead. Its result holds the overview in overView, along with status, report and reward. SetOverview keeps its job and receives schedule.overView. Reading these fields from one call avoids adding a second request. I still need to confirm that the server's schedule response really carries all of them.

The order is important. I open RankingReportResultPopup only when status is REPORT and report is non-null. The reward popup opens from the report popup's OnClose, so the two never stack. When there is no report, the reward opens right away. It opens only if reward is non-null, and it takes the whole schedule because its coin-shop button reads from it. The test should check the report's star labels, then check that the reward only appears after the report closes, with its star and fame shown. Once those popups close, the coin-shop tap should still work. The test's opening tap for the coin shop has to move to after those closes.